Two contract world tests are flaky. After a mission completes or is abandoned, they assert that no beacon remains at all, or that one specific beacon object is gone. The board's periodic refresh can add new contracts with beacons of their own in the meantime, which breaks those assertions. The tests should check only that the resolved mission's beacons are cleared.

The first test asserts that one captured `beacon` object is no longer in `p.Contracts.Beacons`. The second asserts that `p.Contracts.Beacons` is empty after the enemy dies. Both run `GartatiaHost.Frames(3)` first. The board refreshes about every 3 s, so it can fill the freed slot with a new contract, and that contract brings its own beacons. The empty-list check then fails for reasons that have nothing to do with the behaviour under test. Matching on object identity is also weaker than it looks: it does not rule out a different beacon that still points at the same mission.

So I'll assert on the mission instead: no beacon whose `Mission` equals `(uint)mission.Id`. That keeps the real claim, that resolving this mission clears its beacons, and ignores anything the refresh adds. I'll add a short comment in the second test about the refresh so nobody tightens the check back to `Assert.Empty`. The other assertions in both tests stay as they are.